The forest letter-game test presses the hit button at whatever moment the game happens to reach. If the running bar is passing over a gauge at that moment, the tap counts as a hit, the game keeps going, and the assertion that it ended fails, so the test is flaky. The tests also never check the winning path, where a hit moves the game up a level and the letter raises the front servant's favour. Nothing opens the forest's servant list to confirm it lists servants. Make the miss test reliable and cover these two behaviours.

Today ALetterIsSentInTheForestGame opens the forest, starts the game, waits for game.isGaming, and presses TouchHitGameButton straight away. It then asserts that the game has stopped and the letter item 71001 has been used up. The comment says the bar is stopped "where the gauge is not", but nothing makes sure of that. The press lands wherever the bar is on that frame. If the bar is inside an active gauge, the tap is probably a hit and isGaming stays true. Timing alone decides the result.

My fix is a small helper. It reads the bar's localPosition.x from the game's private _barTransform and compares it with each active entry in _gaugeImageViews. A gauge counts as holding the bar when the distance between the bar and the gauge's own x is less than that gauge's width times a given part. Because the test waits on this helper, it acts on the real state of the game rather than on time. I use two thresholds: 0.4 when I want a certain hit and 0.6 when I want a certain miss. The gap between them keeps each tap away from the gauge edges, where the hit rule in the game code may differ slightly from my half-width estimate. I should still check the game's hit test, though I expect it measures distance from the gauge centre. Fixing the random value the game uses would also work, but it would mean reaching further into private state. Waiting on the position needs only two fields and is easier to follow.

For the winning path, the test first makes sure a letter is held, running exploration 10101 if none is. It records the front servant's iFond and waits until the bar is inside a gauge. After the tap it asserts that the game is still running and that currentLevel is at least 1. Next it waits for a miss position, and also for _touchBlockView to be hidden, because the level change probably blocks input for a while. It taps again and asserts the game has ended. Finally it waits until that servant's iFond in fondForests has risen by at least dtFondForestMiniGame[1].RWD_Fond. I use at-least comparisons because other game events might add more favour. The frame limits on the slow waits stay generous.

For the servant list, the test presses TouchServantListButton and waits for the popup's mainView to appear. It then checks that servantTableView reports more than zero cells and that the first cell it makes carries a UITableViewItemPopupCell. It closes the popup by pressing confirm.

The fixture needs an UntilShown helper that waits until a view is active in the hierarchy and its show animation has finished. Pressing buttons during that animation could be ignored or cause errors. The other suites gain similar checks that a view is really visible before it is pressed.